The shared helper classes behind the C#-to-Python line conversion have names that say nothing about their purpose, and code that calls them, including the statement-block handling, is hard to read and review. Nobody can tell from a call which class measures a line's indentation, which finds a matching bracket and which tests identifier characters. These classes should have descriptive names, and every caller across the project should use them. Conversion output must stay exactly as it is. This is a readability cleanup only, and it should make later work on the converter easier.

In StatementBlocks the helpers are reached through opaque class names. `_g1960` provides the leading indentation of a line (`Copyright_LorriVik_g1971`), the `IndentUnit` added for nested statements, and `LiteralMask`, which marks characters inside literals. `Copyright_LorriVik_g316.Copyright_LorriVik_g321` returns the index of the bracket that matches an opening one. `IsBracelessHeader`-style checks use it to confirm that a header's parenthesis closes at the last character. `_g1269.Copyright_LorriVik_g1271` tests whether a character can continue an identifier, which `StartsWithWord` relies on. The logic works. The trouble is only that a reader has to look up each class to know what a call does.

I'll rename the classes to LineScanner, BracketMatcher and IdentifierScanning, and in other files `_g2324` becomes LineConverter, `_g1724` becomes LineExpressions and `_g2589` becomes VariableDeclarations. I'm leaving the member names as they are for now. Renaming them too would widen the change across many more call sites. A class rename already makes each call readable enough, and the members can get their own pass later. I could add a using alias in each file, but that keeps the unclear names as the real type names everywhere else, so I'll rename the types themselves.

Because the old type names disappear, every caller has to switch over in the same change. That includes StatementConverter, SyntaxHelper and the new member-call rewriter, and any leftover reference will fail to compile rather than misbehave. No conversion path should change. Existing tests should keep passing unchanged. Tests worth keeping in place cover these behaviours:
- a split compound line gets the right indent after `{`, `else`, `do` or a trailing colon;
- braces are inserted around a single statement after a braceless header;
- a header whose parenthesis does not close at the end of the line is not treated as braceless;
- `StartsWithWord` rejects a word that continues into an identifier, such as "elsewhere" for "else".